When a preset thumbnail file exists but fails to decode or read, the code creates a texture and then leaves it in memory, and nothing ever frees it. This should stop. A failed thumbnail load should leave nothing behind and should only log its warning.

Right now the thumbnail loader sets thumbTried first, so each preset tries to load at most once until DropThumb resets it. It then checks that ThumbPath exists and creates a 2×2 Texture2D with HideAndDontSave, which LoadImage later resizes. That texture is a local declared inside the try block. If anything after its creation throws, such as the file read or LoadImage on a corrupt file, the catch block only logs a warning. Because of HideAndDontSave, Unity will never unload the orphaned texture. Each DropThumb followed by a retry can therefore leak another texture.

The fix is to declare the texture before the try and destroy it in the catch when it is non-null. I'm not using a finally block, because on success the texture has to survive and be kept. Since the variable starts as null, the catch also handles failures that happen before the texture exists. A test would need a corrupt thumbnail file and would check that no extra hidden Texture2D remains after the load fails.